Several MonoBehaviours compare their boolean fields against a local variable that just holds true, instead of checking the flag itself. The NPC random-walk script does this for challenger, loadBattle, afterBattleCanMove, loadObject, walking, canMove and talking. The variable goes by names like idReallyPreferToBeCalledTrue, trueVar, trueValue or wo, and it makes every condition harder to read for no gain. The checks should read as plain tests of the flag, across the NPC, camera, layer-ordering, fader and loader scripts. Behaviour must stay exactly as it is, only clearer, so later edits to this logic are less error-prone.

In the NPC script, both PreparingNPC and Update start by declaring a bool named idReallyPreferToBeCalledTrue set to true. Every flag test then compares against it. That covers challenger in PreparingNPC and loadBattle together with the levelSelecterCurrentScene != 2 check. It also covers afterBattleCanMove, loadObject, and in Update walking, canMove with the randomTime timer, and talking. The local never changes, so each comparison is only an indirect way of writing flag == true. The one exception already written directly is the challenger == false check at the top of Update. The same pattern shows up in permanentObjectsManager, loaderCharacter, objectOrderInLayer, playerCamera, SpriteLayerSetter and faderBlackScreen, some under different local names.

The fix is to delete the local and compare each field straight against the true literal. I could drop the comparison entirely and write if(challenger), and in faderBlackScreen I do exactly that for fadeIn and fastFadeOut. In the NPC script and most of the others, though, I keep the explicit == true form. That keeps the change small and mechanical, and it keeps the conditions looking like the existing challenger == false test. Both forms behave the same for a plain bool, so this is a readability choice, not a correctness one. I also leave the other odd-looking conditions alone, such as !(randomTime >= 0) and the paired position assignments. Rewriting those would risk subtle changes and is outside this cleanup.

The edge cases to check are the compound conditions. loadBattle is still combined with the scene index check, and canMove is still combined with the negated timer test. Operator precedence has to come out the same once the variable name is swapped for the literal. I also need to confirm that nothing else in each method uses the local before I delete it. In Update the variable is declared once at the top and used in several branches, so every use has to go. If one is left behind, the script stops compiling.

Since behaviour should not change, the test is regression coverage. For the NPC: a challenger persists across loads, and returning from a battle outside scene 2 puts the player at the stored position. afterBattleCanMove turns movement back on after a battle. Walking starts only once randomTime has run out, and talking still forces direction 1 and stops the walk animation. Similar quick checks on the camera clamp, the sorting-order scripts and the fader would confirm that the other scripts still act the same.